When an email is built from attribute values, a date or boolean attribute that has no value makes rendering fail. The code calls ToString on a null value and the whole email breaks. An unset value like this should show as empty text, so the email still renders for records with missing data.

In the email attribute rendering, the final else branch encodes any typed value with WebUtility.HtmlEncode(valueObject.ToString()). The comment on that branch already says it is reached for a date or boolean whose value is null. Those types have their own formatting earlier, but a null value falls through to this branch. Because valueObject is never checked for null, the call throws a NullReferenceException and rendering aborts for a single empty field.

The fix goes in this fallback: a null valueObject becomes string.Empty, and every other value keeps the existing HtmlEncode call. I could instead add null checks to the date and boolean branches. But the fallback is where the null actually arrives, and one guard there also covers any other type that reaches it with null. The empty result matters for the DropDownList check that follows, because it already skips when attributeValueToString is null or empty. I still need to look at whether valueObject can be null on any other path in this method. Tests should pin down that a null date and a null boolean each render as empty text without throwing, and that non-null values are still HTML-encoded.